After a valid password is entered, the error icon stays visible. The password setter turns the icon on in its success branch, and bound UI is never told when ShowErrorIcon changes. A valid password should clear the icon, and the UI should update whenever the flag changes.

In the password setter's else branch, the input is accepted: the code stores the value, sets IsVerified to true and clears PasswordError. That same branch also sets ShowErrorIcon to true, which contradicts the others. A verified password should turn the icon off, so this has to be false. There is a second, separate fault. The ShowErrorIcon setter raises OnPropertyChanged with "showErrorIcon", which is the field name. WPF-style bindings match on the exact property name, so nothing bound to ShowErrorIcon refreshes. That means even a correct value would never reach the view.

Both faults have to be fixed together. Fixing only one still leaves the icon wrong on screen. I'll also reword the setter's comment so it no longer says the raised name mismatches. A nameof-based call would be sturdier, but passing the corrected string literal matches the style the setter uses now. A test should set a valid password and check two things: ShowErrorIcon is false, and a PropertyChanged event fires with the name "ShowErrorIcon".